Grid rows misbehave in several small ways. Setting a property that repaints the grid throws when the row is not attached to a grid. Height recalculation throws when no height entries are collected. Auto-height leaks a graphics object. Assigning a new cursor disposes the previous one, which may be shared or caller-owned. Renaming may report the wrong old name. Rows should fail on none of these.

Several unrelated problems sit in the row class. In the first auto-height routine, a Graphics object, grfx, is used to measure text and is never disposed, so every recalculation leaks a GDI handle. I will release it once the measuring loop ends. The second height routine calls vHeightList.GetKey(vHeightList.Count-1) without checking the count. The first routine already guards this, so I will use the same Count > 0 guard and leave Height unchanged when the list is empty. The property setter that ends with vGrid.Invalidate() assumes the row is attached, and its own comment says so. A row still being set up before it is added to a grid therefore throws. Checking vGrid for null is enough, because an unattached row has nothing to repaint.

The Cursor setter disposes the old cursor on every assignment. Cursors handed in by callers, such as the shared Cursors instances, are not the row's to destroy, so I will stop disposing and only reset to Cursors.Default. In the Name setter, the old name is captured from vName. The Name getter probably returns the name the row collection actually keyed on, which may differ from vName, so the old name should be read through Name. Tests should cover a setter on an unattached row, an empty height list, cursor reuse after reassignment, and a rename updating the collection lookup.